Character lives don't do anything yet. Consuming, granting or refilling a life has no effect, nothing regenerates over time, and the regeneration timer is never saved. Players should lose lives when they fail, get them back over time, and keep both their life count and the refill timer across app restarts.

Right now CharacterLifeManager has empty ConsumeLife, GrantLife, FillLives, UpdateLifeCount and Update methods. RunMode.RunUser.WhenLivesRegenerated is a plain field that lives only in memory. PersistentDataManager saves energy values such as maxEnergy, currentEnergy and hasInfiniteEnergy, but it has nothing for lives. I want to store lives in PlayerInfo next to the energy fields. I'll count lost lives rather than remaining ones, so a brand-new save with a default of zero starts with a full set. The timestamp goes in as a long. RunUser.WhenLivesRegenerated becomes a property that forwards to PlayerInfo, so existing callers keep working without a second copy of the state.

In this file I only need two new key constants and matching DeserializeEntry calls placed with the energy block. PlayerInfo's serialization dictionary needs the same keys. Older saves won't contain these keys, and I'm assuming DeserializeEntry leaves the default in place when a key is missing; that still needs a check. GrantLife clamps at zero. Update grants a life only when lostLives is above zero and the timer has passed. Tests should round-trip both values through a save and load. They should also confirm that a missing key gives full lives and that regeneration stops once lostLives reaches zero.